Emailing schedules that have no email blocs assigned make file-name preparation fail instead of falling back to the plain name. Job details that map to a criteria key but carry an empty value also cause wrong handling. Both cases should be handled without errors.

PrepareFileName checks `!schedule.EmailBlocIds.Any()` to decide whether to yield the plain name. When EmailBlocIds is null, as it probably is for schedules saved without blocs, Any() throws. I can fix this either by initialising the collection wherever schedules are built or by guarding here. Guarding here is local and covers every source. So I treat null like an empty list and yield the name unchanged. The else branch already tolerates a null result from EmailBlocBLL.GetByIds, so nothing else there needs to change.

In the job-details loop, a detail found in JobDetailsCriteriaMapping currently has criteriaKeyFromDetail remapped even when details[detail] is empty. The inner check already ignores empty values, but the remapped key still leaks into the code after it. I'm moving the empty check up to the outer condition so an empty value keeps the original detail key. The inner check then becomes redundant but harmless. Tests should cover a null EmailBlocIds yielding exactly the name, and a mapped detail with an empty value keeping its own key.